When the core reports the Active mode to the audio box, the box's status shows the core as "Connected", as if the core had dropped back. The display should read "Operational" for Active, just as it does for Operational, so the status the operator sees is not misleading.

SetCoreMode turns an ErcMode into the text for the core's operational state. Connected, Configured and Operational each get their own label. Anything else falls to the default arm, which returns "Connected". Active is probably the mode the core moves to once it runs beyond Operational. It has no arm of its own, so it lands in the default and the box reports "Connected". That is the cause. I could add a separate "Active" label, but the status only needs to say whether the core is usable, and Active is at least as far along as Operational. So I will join Active to the Operational arm with an or pattern and keep the default for any other unknown value.

Nothing else in this method needs to change. The callers that pass the mode in should still be checked. A test should set Active and expect "Operational". It should also check that Connected, Configured and Operational keep their labels, and that an unlisted mode still shows "Connected".